On mobile, the bundled config tables load asynchronously. If syncServerConfig finishes first, the late bundled load overwrites the server-provided array. GetById then returns server rows from localDic while GetList returns bundled rows. The server table should win whenever it already arrived.

In TvipLevelinfo4ProtoArrayCsvHelper, loadBytesOnAndroidOrIOS passes a success callback to loadProtobufBytes. That callback assigns localArray unconditionally. On mobile the callback fires later, possibly after syncServerConfig has populated both localDic and localArray from the server. The old comment names the resulting split. localDic keeps the server rows, so GetById keeps answering from them, but the array now holds the bundled rows, so GetList disagrees. Ordering the calls so the bundled load always completes first would need changes in the callers. Instead I guard the assignment with a check on localDic: if it is still null, the bundled array is taken, and otherwise the server data is kept.

This assumes syncServerConfig is the only thing that makes localDic non-null. That probably holds but still needs a check. The same guard is going into every other table helper. A test should start a sync and then complete the bundled load. It should show that GetList and GetById return the same server rows.